The project code no longer compiles against the current Drarelix.Natrix library. Its object compile call, the missing-unit exception constructor and the pre/postprocessor XML writers have changed signature. The C sampler export into the archive and saving the Preprocessor and Postprocessor sections of the project XML need to keep working as before. The goal is to build against the new library without changing behaviour.

In the export path, the code builds the preprocessor into `ofFactory`, calls `Compile()` with no arguments, and writes the result to `sampler.c` and `sampler.h` in the archive. The library's `Compile` now expects a target language. Since this path only ever emits C source and header files, I pass `Drarelix.Natrix.Object.Functions.Language.C` explicitly. I don't want to rely on some default the library might pick. The error branch throws `DrarelixMissingUnitException(errormsg, null)`. That two-argument form is no longer accepted, and the `null` carried nothing, so I drop it and keep the accumulated `errormsg`.

`Preprocessor.UpdateXml` and `Postprocessor.UpdateXml` now take a second parameter when the project XML is saved. I pass `null` there. It is probably optional context that the project-level save has no use for, but I still need to check how `UpdateXml` treats `null` so the saved XML stays identical.

A test should do two things. First, export a model and check that both sampler files exist and contain C. Second, round-trip a project that has pre- and postprocessors through save and load, and check that nothing is lost.